Chart elements such as the constant line each reach into the owning chart through their own private member names for the same things: the axis collection, the command colour table, the chart font and the pending render flags. As a result, every element depends on different internals, and changing the chart class is fragile. I want all of these elements to use one consistent, named way of getting the chart's axes, colours, font and render flags. I also want the Axis property's default value to name the primary Y axis the same way across elements.

Right now the constant line gets everything from OwnerChart internals. The constructor indexes m_availAxes with the stored m_nAxis. The FillColor and BorderColor commands read m_commandMenu.m_colors[e.nID2]. The Axis setter calls m_availAxes.AxisFromItem. The Font getter falls back to m_fontChart. The URL setter ORs RenderFlags.HandleObjects into m_availFlags. Other elements reach the same things under other names: the stripe uses axesY, palette.colors and m_flags, the title uses Palette.Colors and m_po, and the point attributes use AxisList and Extra_Flags. That scatter is the real problem. No single contract exists, so the chart can't be reorganised without touching every element.

I'll route every element through one shared surface: OwnerChart.Axis (indexing and GetAxis), ColorManager.Colors, Font and PendingRender. I could keep the existing fields and just make them consistent, but that would still expose raw storage. Named accessors let the chart change how it stores these things. The Axis default attribute changes from AxisItem.Value0 to AxisItem.Y, matching the stripe. I still need to check that both have the same underlying value. If they don't, designer serialization of existing charts would shift.

The behaviour must not change, including its quirks. The constructor still assumes m_nAxis is a valid index. A missing axis must still leave m_axis unchanged while the index stays stored, so GetAxis has to return null rather than throw for unknown items, as m_availAxes.AxisFromItem does. I need to confirm that. With no chart attached, the Font getter still creates a fresh default font. The URL setter still sets the flag only when attached and never clears it. PendingRender now collects HandleObjects, HtmlRequired, Posting and HasUrls from different elements. I should check that whatever reads those flags still sees each one.

Tests should cover several cases. The Axis setter should pick up an existing axis, and with a missing item it should keep the old axis but store the index. FillColor and BorderColor should take ColorManager.Colors at nID2. The detached font fallback should still work. A URL set on an attached line should set HandleObjects, and a detached one should not. The default attribute should match the initial axis index.